This part of the crypto wrapper no longer builds against the rest of the project. It still uses an older card-error enum, an older log-level type, and a two-step timestamp request that the signing library no longer offers. Token failures should report codes from the one CryptErrors enum, so the usual error-message lookup finds text for them. Log-level checks should use the current logger enum. Timestamp requests should go to the chosen server in a single call with the existing timeout. A server that fails should still be dropped from the active list.

Right now the token error translation maps the PKCS#11-style codes in CryptTokenErrors onto a mix of enums. CKR_DEVICE_MEMORY, the PIN-locked and expired cases, and CKR_TOKEN_NOT_PRESENT go to valCryptCardError members. The three bad-PIN cases go to CryptErrors.INCORRECT_PASSWRD. The trace and error logging helpers compare Logger.LogLevel against LogLevels.Trace and LogLevels.Error. The timestamp loop first builds a request with UCLCTX_CreateRequestTimestamp, copies it into unmanaged memory with Marshal.AllocHGlobal, and then passes the pointer and the URL to UCLCTX_RequestTimestampExt. None of these names fit the project any more. The logger now exposes LogLevel with upper-case members, and the library's result codes are being folded into CryptErrors so GetCryptErrorString can describe them.

For the error mapping, I point each case at the CryptErrors member with the same meaning. That is ETOKEN_NOMEMORY, CRYPT_BAD_PASSWORD, ETOKEN_PASSWORD_LOCKED and ETOKEN_NOT_PRESENT. The bad-password choice lines up with LOGIC_E_PIN_INVALID, which is also defined as CRYPT_BAD_PASSWORD. The numeric values change, though. Any caller that compares the result against the old valCryptCardError values, or against INCORRECT_PASSWRD, still needs a look, because it would silently stop matching.

The logging change is mechanical: LogLevel.TRACE and LogLevel.ERROR replace the old members. The guard is still an integer comparison with >=. It only works if the new enum orders the levels so that TRACE is greater than ERROR, the same way the old one did. I need to check that ordering. If it runs the other way, stack traces would be captured at the wrong levels, and capturing them is expensive.

For the timestamp request I could try to keep the create-then-send shape with other primitives. A single request call that takes the signature, host, port and timeout is simpler, though. It also removes the unmanaged buffer, which I can't see being freed anywhere in that branch, so it probably leaks on every attempt. The new call needs a host and a port, not a URL, so I split tspUrl2 into those parts first. The active list holds only URL strings, but ENTSP also carries a separate Port, and RecheckAvailability checks each server with t.URL and t.Port. So I need to confirm what the splitting helper does when the URL has no port. It might be better to take the configured port of the matching ENTSP instead. Whatever I choose has to reach the same port the availability check used. TSP_TIMEOUT still bounds each attempt, so the total wait still grows with the number of servers tried. I keep the comment that says so.

Behaviour on failure mostly stays the same. Any non-zero result logs through Logger.LogAccessError with the URL and code, and removes the server from the active list. A zero result sets tspUrl, stores bufOut in TSreq and breaks out of the loop. The separate "Create Tsp request failed" message goes away, because building the request and sending it are now one step. A failure to build the request now looks like a failed request. The result's second out value is discarded, since nothing in this path used it before either.

A test should pin down the token mapping case by case. CKR_PIN_INCORRECT, CKR_PIN_INVALID and CKR_PIN_LEN_RANGE should give CRYPT_BAD_PASSWORD. Expired and locked PINs should give ETOKEN_PASSWORD_LOCKED. The memory and not-present cases should give their ETOKEN codes. For the loop, with a fake request that fails for the first server and succeeds for the second, the first URL should leave the active list. tspUrl should then be the second URL, and TSreq should hold the returned bytes. The logging guard should produce a stack trace at trace level and none at error level.